When tag definitions are loaded into the tag editor, a tag that already exists should be updated in place under its own name, so its contents survive and only missing tags are created. Today the existence check and the later lookup and store do not always use the same name. An existing tag can then be read or written under a different key. Every step of this path should refer to the same tag.

In this branch I first ask m_tm.CheckExists(TagName), and once that succeeds I switch to the raw first column, l.GetElement(0). I use it for m_tm.Get to fetch the existing object and for every m_tm.Set that stores the result. That covers the converted vector after allocator.realloc, the nested TagManager case and the plain case. I still need to check how TagName is built from the line. If it is anything other than the verbatim column text, the check and the access can name different keys. The Get might then return the wrong object or nothing for a tag I just confirmed exists. The Set might put the result under a new key and leave the original tag unchanged.

The fix is to use TagName for the Get and all three Set calls, so one name runs through the whole branch. I leave the other columns alone: typeStr from column 1 and the sizes from columns 5 and 6. The TagManager guard also stays as it is, with its Tags.Count > 0 test and its AtomicName comparison. A test should load a line whose first column differs from its resolved TagName and check that the existing tag is updated, not duplicated. It should do this for the vector-conversion path and for the plain path.